Static state for the orphan-object cleanup carries over between tests. The orphan name list and the prefab-hash cache stay set after one test, so a later test in the same run can act on another test's leftovers. Every test should start with the cleanup unread and clean, without each test having to put it back by hand.

The test host already resets shared static state while it is being built. It clears KitStyle's private `_tried`, resets NativeStyle's `Ready`, `FromKit` and `Font`, then stubs ZNet and creates the config folder. It never touches `OrphanList._names` or `VgOrphanCleanup._byHash`. Today the orphan-cleanup test looks after both fields itself: it nulls `_byHash` before running and nulls both in a try/finally afterwards. That works only as long as the test reaches its finally block, and any new test that seeds the list has to copy the same pattern.

I'll reset both fields to null in the host setup, next to the other static resets and before `beforeLoad` runs, using Harmony's Traverse the same way the test does. Then the cleanup test can drop its try/finally and just seed `_names` after constructing `Host`. Because the seed happens after the reset, the order still works. The test should keep checking the removal log line and confirm that only the SwordIron ZDO is left.